The Direct3D11 file texture nodes (FileTexture1D, 2D, 3D and FolderTexture2D) and the writers and importers next to them no longer build against the current host framework. The framework has renamed its attribute and enum values and dropped the path argument from the texture loaders. The library needs to compile against that API again, and the nodes should show the same pins and editors as before.

Right now the 3D file loader tags its output as ContentAttributeType.Dim2. It marks the path with StringType.FileName and the reload input with BoolBehaviour.Button. It then passes the path string as the first argument to ResourceFactory.LoadTexture3dFromMemory, along with the pinned pointer and byte length. The framework now expects ContentAttributeType.Texture, StringType.File and BoolBehaviour.Bang, and its LoadTexture*FromMemory overloads take only pointer, length and, for 2D, generateMips. So I'm updating the attributes and dropping the path argument. Reload then fires as a one-shot bang, not as a button. That should act the same for the load-on-change logic, which responds to a new path or to reload. The loader no longer gets the path, so anything it did with the name, like guessing the format from the extension, is presumably now inferred from the bytes. That is worth checking with non-DDS files.

The same rename runs across the 1D, 2D and folder loaders (Folder instead of FolderName). It also covers the writers (FileSave, DdsBlockType.BC1) and the Assimp importers (StringType.File, PropertyMetadata without visibility flags, Utilities.SafeDisposeAll), so I'm doing them together. A test should load a 3D DDS both sync and async and check that valid is set and the view is non-null. It should also check that an empty file still comes back with no texture and no crash.